The tutorial scene (the Didacticiel scripts: pens, drag step, gift step, TNT, and the next and end buttons) has no automated coverage in the menu test suite. It also has a bug. When an animal is dropped in the wrong pen, it explodes and the step restarts. After that restart, the count of animals already penned from the failed attempt is kept, so a single correct drop can end the step early. A restarted step should start from zero. The tutorial's main flows should be checked by tests so this doesn't quietly break again.

The tutorial runs on a small set of scripts. Didacticiel holds the steps in TabDidacticiels and the finger sprites. MouseDragDidacticiel handles dragging an animal into DropEnclosGauche or DropEnclosDroit. ControlAnimalDidacticiel handles the animal's fate, including the "-10" score prefab. CadeauxDidacticiel is the gift that pens an animal. TNTDidacticiel blows up nearby animals. BoutonSuivant and BoutonEnd skip a step or leave the tutorial. The menu test suite covers many screens but not this one, so I'm adding a new section that builds a small tutorial scene in code.

The bug is in MouseDragDidacticiel. In Start it grabs ControlAnimalScript and Anim and sets indexDidact back to 1, but it never touches NbrAnimauxRange, the count of animals already penned in the current step. That counter is probably shared across instances, since each animal's script has to see the others' progress. If so, it survives the scene reload that follows a wrong-pen explosion. The count from the failed attempt then carries into the new one, and one correct drop reaches the threshold.

The fix is to zero NbrAnimauxRange in Start, next to indexDidact. Start runs for every animal on every fresh load, so the state is reset in the same place and way as the step index. Another option is to decrement or clear the counter in the explosion path in ControlAnimalDidacticiel. But that ties the reset to one way of failing: TNT also restarts a step, and any later restart path would need the same fix. Resetting on load covers every route that reloads the scene. Several animals each reset it in Start before any drag can happen, so the repeated zeroing is harmless.

For the tests, a helper builds each tutorial animal. It is tagged "HorsEnclos", has a trigger sphere, and is wired to both pen bounds, because the drag script reads those. The scene has two steps, Etape1 with the two cows and Etape2 with a sheep and the Cadeau, plus the finger sprites and the two buttons. The pen targets sit inside the pen walls rather than on their edges, so the drop clearly lands inside the bounds.

The first test walks the happy path. Etape2 is absent at first. Etape1 stays after one correct drop and goes away after the second, then Etape2 appears. Dragging the sheep onto the gift tags it "EnclosGauche", moves it inside the left pen and hides the gift. A fifth of a second later the game is back in SceneHistoire, with Tuto set to 1 and Mode set to "Fun". The second test pins the bug. A drop outside any pen snaps the animal back to its start. Then one correct drop, then a wrong one that sets the "Explose" animator bool. After just over two seconds the animal is gone and "Didacticiel" has reloaded. A single correct drop must leave Etape1 in place, which fails if the count survived.

The button test checks that Suivant swaps Etape1 for Etape2, and that Fin goes to SceneHistoire and sets Tuto. The TNT test puts an animal within the scaled trigger. After one step, the TNT's "Explosion" bool is set and its scale is back to one. The animal is marked for destruction, can't be picked up, has its collider off and sits on the "DessusEnclos" sorting layer, and a "-10" clone exists. After a second, the old step "3" is replaced by a fresh instance from the Etape3 prefab and the score clone is gone. Where it fits, each test ends by asserting that no script error was logged.